The maximum relative temperature correction field rejects exactly 0, both when Return is pressed and when the box loses focus. Any positive value up to 199.99 is accepted and written to register 33 in hundredths, but a user who wants zero correction cannot set it. One of the other forms' comments notes that its message shows 0 as allowed. Zero should be accepted as a valid limit, and negative values should still be rejected.

Right now the Return handler and the focus-loss handler both test Tb_Temperature_MaxRelativeTempCorrection with an XOR of "value <= 199.99" and "value <= 0.0". For 0 both sides are true, so the XOR is false and zero drops to the else branch. Values above 199.99 make both sides false and are also rejected, which is intended. Changing the second test to a strict "< 0.0" makes the XOR true for 0 through 199.99 and false for negatives and anything over 199.99.

I'll keep the XOR form rather than rewrite it as an AND. That keeps the edit small and matches the sibling forms, which get the same one-character fix. One sibling already uses an AND with "> 0", and there it simply becomes ">= 0". The comment in the Return handler says zero is rejected, so I'll rewrite it to describe 0 <= value <= 199.99. For 0, the conversion in the focus-loss path gives Val = 0, which should be fine for the register, though I'd still check the driver write accepts it. Tests should cover 0 and 199.99 as accepted, and -0.01 and 200 as rejected. They should run through both the Return path and the focus-loss path.